The loot roll routine is hard to follow because several local names say the wrong thing. The per-drop value that comes from a global rule's MinLevel and becomes the gate's minimum player level is called `endLevel`. The double-drop factor, which is 1 or 2, is called `single`. The comet pouch's gate is called `gate150`, a number that matches nothing nearby. Give these values names that match what they hold, so readers stop misreading the gating and doubling logic. Drop results, gating and random-roll order must stay exactly as they are.

The method builds a catalog of tuples from `info.Drops`, each carrying the drop, its scaled chance and a third element named `endLevel`. For ordinary drops that element is 0. For global rules, added when `global` is set and `recipientLevels` is present, it is `rule.MinLevel`. The foreach deconstructs it and passes it as the fourth argument to `LootGate`. The comment above says a global rule's MinLevel "becomes the gate's minimum player level", and the pouch gate passes the same slot as the named argument `MinPlayerLevel`. So `endLevel` is really a minimum player level, not an end of any range. A reader could easily take it for an upper bound of the level window, which is the opposite of what it does.

The second misleading name is `single`. It is set to 2 when `CombatRules.Chance(doubleDropChance, rng)` succeeds and 1 otherwise. It then multiplies the count, both in the equippable loop (`single * count` entries) and in the stacked `LootDrop` count. Calling a multiplier "single" reads as if it were a flag for the non-doubled case. The third name, `gate150`, belongs to the gate for the comet stone pouch. It is built from `sourceLevel` with the default window and a minimum player level of 0. Nothing nearby explains the 150, so the name is unclear at best. Naming it after the pouch it guards says what it is for.

I'm going with `minPlayerLevel`, `dropMultiplier` and `pouchGate`. `minPlayerLevel` lines up with the `MinPlayerLevel` parameter of `LootGate` and the wording in the comment. I considered a comment or a named argument at the `LootGate` call instead. That would still leave the misleading tuple element name in the catalog type, which is where the confusion starts, so renaming the element itself is the right fix.

The rename has to hold across the catalog. The tuple names come from the `Select` projection on `info.Drops`. The tuples passed to `AddRange` for global rules are positional, so they take on whatever names the list type has. The foreach deconstruction is also positional. Renaming the element in the projection and in the deconstruction together keeps everything consistent. Nothing about order changes: `ResolveAny`, `Range`, the double-drop chance, the bonus and plus rolls, the guaranteed book and the pouch roll all consume `rng` in the same sequence. Seeded results therefore stay identical.

Other places that refer to these names still need a look. The locals are private to this method, but comments or tests elsewhere might mention `gate150` or `endLevel` by name. I'll search for those and align them.

Tests should confirm that behaviour is unchanged. A global rule with a nonzero MinLevel should still gate out recipients below it. A doubled roll of an equippable item should still produce twice the count as separate entries, while a non-equippable one should produce a single stack of twice the count. The comet pouch should still carry a gate with minimum player level 0. With a fixed seed, the full drop list should match what it was before the rename.